Text containing a character that the bitmap font's character set does not define currently breaks rendering and line-width measurement. Such characters should simply be skipped, so that drawing text and working out its alignment still succeed when a glyph is missing.

In the renderer's draw loop, every character that is not a newline is looked up with set[str[i]], and LineStart sums text.Font.CharacterSet[str[i]].XAdvance to find the offset for centered or right-aligned lines. Neither path checks whether the character exists in the set. So one unsupported character, such as an accented letter the font lacks, probably makes the indexer fail and takes down the whole draw or measurement. Because the character set already offers ContainsCharacter, I guard each lookup with it instead of changing what the indexer returns.

A missing character is then skipped outright. It draws nothing and adds no advance, so the measured width and the drawn width stay consistent. Newline handling comes before the guard and is unaffected. The size measurement in the components code needs the same guard so that its layout matches. A test should render and measure a string with an unsupported character mixed into aligned multi-line text. It should expect no failure, and a width equal to the same string with that character taken out.